The project doesn't build cleanly because many files import helper classes as if they were namespaces, and some point at namespaces that no longer exist. I want the imports to resolve and the call sites to compile against the actual helper types, so the game builds again.

Across the codebase, files write `using CircuitGame.HelperRoutines.CommonFileRoutines;` as if `CommonFileRoutines` were a namespace. Going by how it is referenced, it is a class, so those directives need to become `using static`. Several files also import things like `ArchonScreenFramework`, `GameStateManagement` or `CircuitGame.Players`. Those probably don't resolve as namespaces any more, so they should be removed or converted to `using static` where they name a type. In this save-slot screen, calls go through the `HelperRoutines.StoredData.` prefix. Since the file lives in `CircuitGame.OtherScreens`, the short `HelperRoutines` may not bind the way the code expects. I'll add a plain `using CircuitGame.HelperRoutines;` and call `StoredData` directly in `SetStorageDevice`, `GetAllSlotInfo` and `DeleteSlotData`.

I'm choosing this over writing fully qualified names at every call because it keeps call sites short and matches how the other files import helpers. Behavior should not change: the delete confirmation still refreshes the slots only when the delete returns true. One file declares its usings inside the namespace, so it needs `global::` to avoid relative lookup. The real check is that the whole solution compiles, plus a quick manual pass to confirm slot listing and deletion still work.